The FK dictionaries served to the metadata engine have two gaps. The accounting-arrangement dictionaries (RZiS and balance layouts) depend on the financial year of the posting date. When the user moves the posting date into another year, nothing tells the engine, so screens keep showing the old year's layouts. The dictionaries' behaviour is also untested: what they return, and which table changes they report.

The wanted outcome:
- A posting date in a different year announces that the arrangement dictionaries are updated.
- A date within the same year stays silent.
- Element lists and table-change notifications are covered by a test against the in-memory FK database.

Today `DateProvider.SetCurrentPostingDate` only stores the date part, so nobody can learn that the financial year moved. The FK dictionary notifications plugin can react to database table changes, but arrangement dictionaries are filtered by year. Their contents therefore change with the posting date even when no table changes. I want `DateProvider` itself to raise a `YearChanged` event. It should compare the old year with the new one inside the setter and invoke the event only when they differ. The alternative is to have the plugin poll or remember the date on each read. That would only catch the change on the next read and would never push a notification to open views.

For the plugin to receive this, it needs the provider through `IDateChangedProvider`, which `DateProvider` now implements, and the shell has to register that interface. The shell comment calls it "the one DateProvider", and that matters. If the container builds a separate `DateProvider` for `IDateChangedProvider` and another for `IDateProvider`, setting the date on one never fires the event the plugin listens to. I still need to check how the container's lifetime for `DateProvider` is set up, so both interfaces resolve to the same instance. The new test will fail loudly if they don't.

The test's in-memory `FkDatabase` currently swallows `Subscribe` and `Unsubscribe`, so table notifications can't be exercised at all. I'll make it keep a list of handlers with their table names and add a `Raise` helper. `Raise` builds a `BasUpdateInfoEx` from a `BasUpdateInfo` plus named field values, then calls every handler subscribed to that table. The fake also has to implement the marker, VAT-register-definition and `IGenericRepository<AccountingArrangementDTO>` repositories the dictionary service reads from:
- Contractor markers come from a settable array.
- The other marker and register readers return empty arrays.
- Arrangement `Read` applies the filter expression over a list.
- `ReadByPK` matches year then id.
- `Create` and `Update` throw, since dictionaries shouldn't write.

The test should pin down the element lists first:
- The plain contractor-marker dictionary yields only "VIP".
- The "(z pustym)" variant yields "(brak)" and "VIP".

The fixture makes "(brak)" inactive with id 0, so the plain filter is probably on one of those. Further checks:
- "Układy RZiS" for a 2025 posting date yields only the 2025 RZiS layout, not the balance layout or the 2026 one.
- An unknown dictionary name gives an empty list rather than an exception.

For table changes, the test raises three events:
- An AMXTFK insert with `super` "110" should report Added for both contractor-marker dictionaries.
- The same insert with `super` "x" should report nothing.
- A defRej delete should report Deleted for "Rejestry".

The order of reports is asserted as well.

The year edge cases matter most:
- Moving from 1 March to 31 December 2025 must report nothing.
- Moving to 1 January 2026 must report Updated for "Układy RZiS" and "Układy Bilansów", in that order.
- After that, "Układy RZiS" must return only the 2026 layout.

There is one subtlety with the provider starting at `DateTime.Today`. The first `SetCurrentPostingDate` to 2025 may or may not fire depending on the real date. So the test clears the recorded notifications after setup, keeping it independent of when it runs.